Several pieces of the reporting code work today but nothing checks them, so a regression would go unnoticed. The first is the report-file store, which lists an account's saved report files by type and date range and deletes a file by its uid. The second is the helper that splits a list of ids into batches, either by batch size or into a fixed number of groups. The third is the CSV export of a row of strings. I want tests that pin down how each one behaves now, including ordering and CSV quoting, so that future changes stay honest.

The test class already has a test that works in a temporary directory and deletes it in a finally block. I'll follow that pattern for the report-file store. To do that I set Report.Model.Config.ReportConfig.ReportDataPath to a fresh temp directory and use a DBKey of type ReportClient keyed by the account id. That way the SQLite file is isolated and the test doesn't touch real data. I probably should also clean that directory up afterwards, as the earlier test does.

For BReportFile, the test needs three files for account 7. The first has type 1 and was created today at 09:00. The second has type 2 and was created at today's midnight. The third has type 1 and was created nine days ago. I assume ReportCatagory.Optimize_Account maps to type 1, but that still needs a look. The filter covers StartDate seven days back through EndDate today. With that filter only "a" should come back, because "b" has the wrong type and "c" is too old. The interesting edge is that "a" is timestamped after midnight while EndDate is DateTime.Today. If GetReportFile compares against midnight rather than the end of the day, "a" drops out. The test forces me to confirm how the end bound is treated, and it fixes that behaviour once confirmed. After DeleteByUid("a") returns true, GetByIndex for "a" must be null. An unfiltered GetList must then return "b" and "c" in that order. That ordering is probably insertion or uid order, so it's worth checking that it holds.

TaskSplitHelper<long> has two splitting modes, and the test should tell them apart. SplitCollectionsByPer on five ids with size 2 should give consecutive chunks "1,2", "3,4", "5", with a short last chunk. SplitCollectionsByGroup into 2 groups should deal the ids round-robin, giving "1,3,5" and "2,4". Asserting on the joined strings keeps both the order inside each batch and the batch order visible.

For ExportReport.SaveDataToCSV, I'll write to a StringWriter through a CsvWriter and call NextRecord after each row. The expected text checks three things: a non-ASCII header passes through unchanged, a field containing a comma gets quoted, and records end in CRLF. Disposing the writer before reading the text makes sure everything is flushed. Since the new tests reference these types, the test file needs using directives for CsvHelper, the Bll, Model and MainReport.Common namespaces, and System.